Across the data-access layer, calls are cluttered with needless casts, such as passing `(EMParameterList)null` to `GetDBDataSet` or wrapping values in `(object)` or `(DataSet)` casts. These make simple queries harder to read and maintain. The casts should go wherever they add nothing, and query behaviour and results must stay exactly the same.

In this class, two queries call `GetDBDataSet` with `(EMParameterList)null` as the second argument. One is the container query, which keeps only rows with `DivDisplay=1`. The other is the widget lookup built from `WidgetId in(...)` over the trimmed condition string. Neither query uses parameters. The cast only tells the reader that no parameter list is passed, and it adds noise to every call site. Passing plain `null` says the same thing. The one risk is overload resolution. If `GetDBDataSet` has another two-argument overload whose second parameter is a reference type, a bare `null` becomes ambiguous or binds to a different overload. I need to check the overload set before dropping the cast, and keep the cast at any call where it is really needed to disambiguate.

The same pattern repeats across many DAL classes: `SysModuleListDAL`, `EMBudgetReportDAL`, `EMFlowNavDal`, the grid-schema query, and others. It also shows up in related forms, such as `(string)null` in `GetSelSql`, `(object)` around values passed to `ParamList.Add` or the `EMToString`/`EMTo` extensions, and a `(DataSet)` cast on a method that already returns `DataSet`. I'll handle all of these in one sweep. Each one needs a check that the same method and extension overload still binds. The test is simply that the solution builds without ambiguity errors and that these queries return the same rows as before.